The tab metrics code should measure rotated tab captions with their own flag, not the one for genuinely vertical text, so later code can tell the two cases apart. It should also use the newer enum names that users now see, such as VS2005 and DownOnly, instead of the older spellings. Measured sizes, border widths and image scaling must stay the same as they are now.

Today, when a tab's text is rotated, both the tab metrics path and GetTextSize add GdiDrawStringFlags.DirectionVertical to cachedDrawStringFlags. That flag also means truly vertical text, so anything downstream of DrawUtility.MeasureString cannot tell rotated text from vertical text. The flags enum is gaining a RotatedText value, and the drawing utility's isVertical test is being widened to accept it. That keeps rotated text on the same GDI+ branch (isPrinting || isVertical) as before. So I only need to swap the flag at these two call sites. Measurement should not change. Other callers that still pass DirectionVertical for rotated text probably need a look too.

The border-width switch matches on TabStyle.VisualStudio2005, and the image-scaling switch matches on ScaleImage.OnlyWhenNeeded. Both are being given aliases with the same underlying values (VS2005 and DownOnly), so renaming these case labels changes nothing at runtime. I cannot keep both spellings as separate case labels in one switch, because equal constants would be a duplicate case label. That is why I replace the old names rather than add to them. Tests should pin down three things. Rotated-text measurement should return the same size as before. VS2005-style border widths should stay the same for each orientation. DownOnly should still shrink an image only when it is larger than the space available for it.